The shared libraries have been renamed. The integration DTOs, the paging types and the authorization filter now carry SST names, and the web helpers now live under ERPWeb.Helper. This scientific activity request controller in the WFAcademic area still refers to the old DALTATO names, so it no longer builds against the renamed libraries. It needs to compile again against the new names. Every action that was guarded by the authorization filter must stay guarded, so that users get the same access checks on listing, saving, deleting and cancelling requests as before.

Right now the controller imports DALTATOArchitectureBase.Paging, DALTATO.Integration.Dto and DALTATOWeb.Helper. It marks Index, ScientificActivityRequest_Read, both Save overloads, Delete and Cancel with DALTATOAuthorizationActionFilterBeforeAttribute. The libraries behind those names have moved to SSTArchitectureBase.Paging, SST.Integration.Dto and ERPWeb.Helper, and the filter is now the SST authorization filter. The old usings therefore don't resolve, and neither does the attribute, so the file fails to compile.

This is a rename, not a behaviour change, so I'm only swapping each old name for its new one. There is no reason to touch the action bodies, routes or paging conversion. This file writes the attribute with its full Attribute suffix, while the sibling WorkFlow controllers mostly use the short DALTATOAuthorizationActionFilterBefore form. I'll keep each file's existing spelling and just rename it to SSTAuthorizationActionFilterBeforeAttribute here. Both forms bind to the same class, so unifying the style would only add noise to a mechanical change. I'm keeping the Save overload with [HttpPost] on the model version as it is.

The main risk is silently losing a filter. If an attribute were dropped instead of renamed, the action would still compile but would run without its access check. So I need every action that carries the filter today to carry the SST filter afterwards: Index, the read endpoint, both Saves, Delete and Cancel. The other controllers in WorkFlow and WFAcademic need the same treatment, covering paging, integration DTOs, helpers and web client namespaces. Some of them probably still carry other DALTATO-prefixed usings, such as a web clients namespace, and those still need a look to see whether they were renamed as well.

For verification, the solution should build with no remaining references to the DALTATO paging, integration or helper namespaces in this controller. A test or reflection check should confirm that each of these six actions is decorated with the SST authorization filter. An unauthenticated or unauthorized call to Delete or Cancel should still be rejected, just as it was before the rename.